When saved panel settings name an optimization algorithm that no longer exists, loading them leaves the panel with no algorithm selected. Loading the algorithm's own settings group then fails. An unknown saved name should instead leave the currently selected algorithm in place, so old or foreign settings still load.

On load, the Settings setter handles the algorithm-name entry by assigning CurrentOptimizationAlgorithm from a FirstOrDefault lookup on AllAvailableAlgorithms by Name. If the saved name matches nothing, because an algorithm was renamed or removed, the property becomes null. The doc comment even records this as intended. The next entry, the algorithm settings group, then writes to CurrentOptimizationAlgorithm.Settings and dereferences null. I could guard that line against null instead, but the panel would still end up with no algorithm at all. The simpler fix is to coalesce the lookup result with the current algorithm, so a miss changes nothing, and to update the doc comment to match.

One edge case: the settings group may then be written into a different algorithm than the one that saved it. That algorithm's setter probably ignores items it doesn't recognise, but I still need to check that. A test should load settings with an unknown name followed by a settings group and assert that there is no exception and that the previous algorithm is still selected.